The RENBEVIK camera class sets a `TimeOut` of 300 in its constructor, but the time query to the device never uses it. When a camera is slow or unreachable, the request falls back to the default WebRequest timeout and ignores the configured value. The configured timeout, in seconds, should govern that request. The response and reader should also be released reliably, even when reading fails.

The constructor sets `TimeOut = 300`, and its comment admits the value is never applied. The request to `Time.cgi?action=get` is built with credentials only, so `GetResponse` waits as long as the default WebRequest timeout allows. `TimeOut` is probably meant in seconds, given the 300 default. `HttpWebRequest.Timeout` takes milliseconds, so I set it to `this.TimeOut * 1000` rather than passing the raw value, which would be a 300 ms timeout. I also correct the constructor comment to say the value is in seconds and is applied. A very large `TimeOut` could overflow the multiplication, but the default is nowhere near that.

The response and the Big5 `StreamReader` are closed only at the end of the try block. Any exception while reading or splitting skips the `Close` calls and leaves the connection held. I wrap both in `using` blocks so they are disposed on every path. I keep the explicit `Close` calls, since a second dispose is harmless. A test should check that the request carries `TimeOut * 1000` as its timeout, and that an unresponsive host fails within that window and not after the default.